The image request worker cannot be wired up as a hosted service. It has fields for the splash screen publisher, the controls page QR publisher and a logger, but nothing ever sets them, and nothing tells the receiver base which exchange to listen on. Its message parsing also refers to an ImageRequest type that does not resolve to the one we mean. The worker should be constructible by dependency injection, receive image requests from the quick connect exchange, and build cleanly.

ImageRequestWorker derives from ConnectMessageReceiverBase and implements IHostedService. It declares readonly fields for ISplashScreenPublisher, IControlsPageQRPublisher and an ILogger, but no constructor assigns them or passes anything to the base. The new Quick Connect services setup registers it with AddHostedService, so the container has to be able to build it. I am adding a constructor that takes IRabbitClient, both publishers and the logger. It passes ExchangeHelper.QuickConnectExchange, "fanout", true, the rabbit client and the logger to the base, then stores the three fields. The exchange constant lives in the RabbitMQ Helpers namespace, so I need that using directive too. I am taking the exchange from the helper so that every place names the same exchange. I still need to check what the boolean means in the base signature.

In StartAsync the parse call uses ImageRequest on its own. With the RabbitMQ.Models import next to ConnectWebSites.Models, that name probably resolves to the wrong type or is ambiguous. I am qualifying it as Models.ImageRequest for both the Message type and the ParseReceivedMessage type argument. The version handling stays as it is: versions up to 1 are handled, and newer ones are logged and dropped. A test should build the worker from the container, confirm that it binds to the quick connect exchange, and send a version-1 ImageRequest through to the publishers.